The menu class in the AMFM_Tuner code is hard to read. Its pending-state dictionary is called `myDictionary`, the same vague name the media player class uses for its own dictionary. Locals are named `a`, and there are small oddities: casts of values that are already `int`, a LINQ `Count()` where the property would do, and a ternary that yields a plain bool. Please tidy the naming and these idioms so each class's state is clearly identifiable and easier to maintain. Nothing the CRPC engine or callers see may change.

Today the menu class keeps its pending state changes in a private `Dictionary<string, object>` named `myDictionary`. Most CRPC property setters, such as Version, Instance, Title, ItemCnt and Subtitle, remove any existing entry for their key and add the new value. The event trigger wraps the dictionary in a `MenuStateChangedEventArgs` and then clears it after the handlers return, even when a handler throws. The initialization path clears it too, using `Count()`. The media player class has a field with exactly the same name. Its `GetMenu` also declares a local `myDictionary` that hides that field. When two classes share a generic name, it is easy to misread which state a line touches.

I want to rename the menu field to `menuDictionary`, which says what it holds. This is a rename and nothing more. The field is private and carries no `CrpcMemberAttribute`, so the CRPC member names, which are the strings passed to the attribute and used as dictionary keys, do not change. Those key strings must stay exactly as they are, because they are what the engine matches on. I need to catch every reference in one pass: each setter, the clear in the initialization path, the construction of the event args, and the final `Clear()` in the trigger. A single leftover reference would fail to compile, so the build guards against missed references, but it will not catch a key string I change by accident.

Alongside the rename I am fixing a few small idioms that the code itself makes obvious. `Initialize` casts `fsSize`, `lsSize` and `gdSize` to `int`, but they are already `int`, so the casts go. `Count()` on the dictionary becomes the `Count` property. This gives the same result without going through LINQ. In `_TriggerBusyEvent`, `(ion == 0) ? false : true` becomes `ion != 0`. This keeps the existing meaning: any nonzero value, including -1, turns busy on. In `GetData` the local `a` becomes `items`, and in `Find` it becomes `result`.

I am deliberately leaving the `Keys.Contains(...)` then `Remove` then `Add` pattern alone. `ContainsKey`, or a plain indexer assignment, would be tidier, but either one changes the shape of every setter. I want this pass to be a pure rename with no change in behaviour. That cleanup can come separately. Likewise, the bounds caveat on `GetData` stays: `count` beyond the `gdSize` given to `Initialize` still throws. `Find` still ignores its query.

The media player class needs matching treatment for consistency. Its field becomes `mediaPlayerDictionary`, and `_Band` and `_Busy` become `_band` and `_busy`. The local in `GetMenu` is renamed so it no longer shadows the field. There is also a doc-comment typo to fix there. Any other files that touch these private fields would be compile errors, so the build will show them. Reflection over private field names would be the one silent risk. I think that is unlikely, but it is worth a quick search.

The tests should show that behaviour has not changed, not just that the code compiles. Setting the same property twice before a trigger should deliver only the last value in the event args. After a trigger, the dictionary should be empty, including when a handler throws. `_TriggerBusyEvent` with 1 and with -1 should both report busy on, and 0 should report it off. `GetData(item, count)` should return `count` items whose L1 comes from `_getData`, with L2 and URL empty. `Find` should return the single entry "Find" mapped to 0 for any query.